A product selection screen can be given a ProductSelectParamStruct with product categories, search text and flags, but nothing returns the products that match it. The caller needs a list honouring each criterion: categories, inactive items, stock items only, accommodation only, and text search. It should come back sorted by category and then by name, so pickers behave consistently.

Today this utility class has helpers that build lists from SdlCache, but nothing that turns a ProductSelectParamStruct into the products it selects. I want one static method that filters SdlCache.Products in memory, since the cache already holds what I need and going back to the database would be slower. An empty or null ProductTypeIDs list means every category. IncludeInactive widens the result past active products, StockItemsOnly keeps only IsStockItem products, and AccommodationOnly goes through SdlCache.IsTypeAccommodation. SearchText matches a case-insensitive substring in the name or description. A null parameter falls back to a default struct, so callers can pass nothing.

Each result becomes a ProductInfo carrying the category name from GetProductTypeNameFromProductTypeID. The list is sorted by that name and then by product name, the same way the calendar sorts its rooms. Tests should cover: the empty category list returning all products, each flag on its own, a mixed-case search hitting only the description, a null argument, and the sort order. The callers on the screen side still need wiring.